The main city test checks only the player's name label. It should also check the gold label and the main UI root's tag. It still carries console logging and a duplicated second test that were only there to debug starting a session twice in one process.

Right now the class has two identical tests. Each turns on UnityHost.LogToConsole, opens a Session and checks that "PlayerInfo/PlayerBtn/Name" reads "tester". The copy named Again was a probe for a second start in the same process. That start was shaky because the game keeps the persistentDataPath once it has read it. A new temp folder per Session, with the variable restored afterwards, therefore did nothing for a later start. I am moving Session to one static data folder that is emptied before each start. The CSPrefabMgr reset moves into the same place, and the Start test uses it too. With that in place, the probe and the logging can go.

Instead of keeping a duplicate, I want the remaining test to check more of the main city once login succeeds. The gold label "PlayerInfo/Gold/Label" should read "120,000", which probably comes from the stub account script. "mainline/UIRootMainline" should carry the tag "UIRoot". Together these show that player data reached the UI and that the main UI root was set up correctly.